The summary on the settings folder in ScimDrawing still explains its per-test temp folder by MONO_IOMAP path mapping. The tests no longer rely on that mapping, so the comment misleads readers. It should give the reason that holds today.

SettingsDir is a fresh folder under the system temp path with a GUID in its name. LoadSettings runs SCIMSET_StandAlone.GetSolidCIMSettings inside it through InSettingsDir. The summary says the fixed C:\ folder can't be used because, under MONO_IOMAP, FileStream maps the path and writes Settings.xml there, but File.Exists never finds it. That explanation only holds while the tests run with MONO_IOMAP, and that setting is probably being dropped elsewhere. Without the mapping, a "C:\..." string on a non-Windows runner is not a drive path at all. It is a plain relative name, so it would land as a file in the runner's working folder.

The code stays as it is. The temp-folder approach is still right, and only its reason changes, so the fix is to the comment alone. I keep the new summary short and tied to that real cause. No test needs changing, but I should check that nothing else in the project still describes or depends on MONO_IOMAP.